Constructing a Version from a stream can leave fields zeroed or empty when the stream returns the record in several short reads (network or buffered streams). The whole record should be read whenever the stream holds it. Also, serializing a Version fails or drags in subscribers through the PropertyChanged event's delegates, and that should stop.

The stream constructor of Version allocates a buffer of BinaryLength.Completely bytes and makes a single call to oStream.Read, then passes the buffer to FromArray. Stream.Read may return fewer bytes than requested without being at the end, so on chunked streams part of the record stays zero and decodes as zero or empty. My fix is to loop over Read, advancing an offset, until the buffer is full or Read returns 0. I keep the current end-of-stream tolerance: a truncated stream still yields zeros for the missing tail rather than throwing. That means I don't swap in a read-exactly helper that throws on short input.

Separately, the PropertyChanged event's backing field gets serialized along with the object, pulling in whatever handlers are attached. Marking it with [field: NonSerialized] excludes it. Tests should feed a stream that returns one byte per Read and check that all fields decode, use a short stream to confirm zero-filling, and serialize a Version that has a subscriber attached.